The markdown element parsers each hardcode their own attribute letters ("w", "h", "a", "c", "r"), the '&' separator and regex group names. There is already a shared set of named keys, but the parsers ignore it. Make every parser use the shared definitions so the attribute syntax can't drift between elements.

This image-style element takes the attribute group from its regex match and splits it on a literal '&'. It splits each piece on '=', trims both halves and compares the key against the literal "w" for width and "h" for height. The class that defines AttrKey already has Separator as '&' and Width, Height, Align, ColSpan and RowSpan. Its doc comment even says the image elements compare against the same letters written as literals. So the duplication is known, and changing a key in one place would silently break the parsers that don't use it. The fix is to replace the literals with AttrKey.Separator, AttrKey.Width and AttrKey.Height. The values are the same, so behaviour should not change. Pieces without '=' are still skipped, and trimming is untouched.

The same cleanup belongs in the other image element (which also handles "a" as a literal), the table parser, the list parser's group names and the shared attribute splitter. After that the doc comment should drop its remark about literals and mention tables. I'd rather reference the existing constants than add per-class ones. A test should confirm that "w=100&h=50" still sets width and height, that spaces around keys and values are trimmed, and that unknown keys are ignored.